The CSV preview converts the descriptor's header row index to int every time it is used, and the crawl counts narrow the fetched-URL total in the same way. The types should line up so these conversions disappear and no value is silently truncated.

The CSV preview first checks that csvDescriptor.HeaderRowIndex is not the -1 sentinel and is below csvRows.Count. It then casts the index to int to pick the header row, to set startIndex to the next row, and to subtract index + 1 from the displayed row count. The casts suggest the property is probably a wider type than int. A narrowing cast like that can hide a mismatch and would quietly truncate a large value. The index only ever addresses a list, so int is the natural type for it. The crawl counts do the same thing when they narrow crawlSession.FetchedUrls into Pages.

The fix is to make the descriptor's index an int at its source rather than keep converting at each use. Once that is done, the casts here are dead weight, and I drop them. The sentinel check and the upper bound stay exactly as they are. The declaration and any other readers of HeaderRowIndex, and the Pages/FetchedUrls pairing, still need a look to confirm they compile with the new types. A test should fix the preview behaviour for three cases: no header (-1), a header at index 0, and a header at a later index. For each it should check the header row chosen, the first data row, and the row count.